The row-merging and voting transformer fails on imperfect input. A row with no image sources throws when the code reads its first source URL. A null voted field gets added to a row's columns. A field with an empty zone at the origin stretches the combined zone of a field group out to 0,0. Such rows should be processed without errors and without distorted zones.

When the code compares two rows, it reads `row1.Sources[0]` and `row2.Sources[0]` as `ImageSource` whenever the row is not null. A row that exists but has an empty `Sources` collection throws at that point. I'll also require a count above zero, and the source string stays "" otherwise, as it already does for a null row. In the voting step, the existing extraction field is removed and then `votedField` is always added. If voting produced nothing, that inserts a null into the columns, which probably breaks later lookups by name. I'll add it only when it is non-null. This means the old field is still removed, so the row simply ends up without that column.

`UnionZoneOfFields` seeds the union with `fields[0].Zone` and unions in every zone. Its own comment admits that an empty zone at 0,0 stretches the union up to the origin. I'll skip empty zones and replace an empty accumulator with the first real zone rather than unioning into it. That handles an empty first field too. The precondition of at least one field stays. If every zone is empty, the result stays empty. Tests should cover a row with no sources, a null vote, and a set of zones that mixes empty and non-empty entries, including an empty first one.